The mall tests only check the coin tab. Nothing checks that the diamond tab fills with its own goods, or that a diamond gift line is worded in diamonds rather than coins. The mystery shop has no coverage at all. Nobody checks that it opens from the hall, lists its goods with names and prices, shows its notice, or opens an item's detail. Nobody checks that an exchange a player cannot complete is refused with a clear message. We want end-to-end tests for these paths so regressions in the shop screens are caught.

The existing mall test opens the mall from the hall's btnPayment button. It waits until the first coin cell reads "60,000 coins" and checks its price text, "6 yuan". It then clicks the cell and expects the "Buy this item?" notice. The diamond tab is never looked at, even though its list lives alongside the coin list under MallWindow/window/Content/DiamondsListPanel. A bug where diamond goods were labelled like coin goods, or where that list stayed empty, would pass unnoticed. The mystery shop behind btnShop is not exercised by any test I can point to.

For the diamond tab I extend the existing test rather than writing a new one. The mall is already open and loaded at that point, so I only need to wait on the DiamondsListPanel content. I wait until it has exactly two children. Then I read the second child's MallItem/ShopItem/ItemName and GiftMsg texts, which should be "300 diamonds" and "Extra 30 diamonds". The gift line is the part that matters: it should name diamonds, not coins. The cells are unnamed repeats, so I go through GetChild and Find instead of a path string, and use the Text component directly. I keep the RunUntil with a 15-second limit so slow population does not make the test flaky.

The mystery shop gets its own Fact, which follows the shape of the other tests: InHall, CloseNovice, then click btnShop. I wait until the first MysteryShopItemCell's GoodsName reads "Phone card". After that I check the Top/Notice text "New goods every Monday.". For the second cell I check its name, "Lock x5", and its original price, "20". The first cell can be reached by path because Find returns the first match. The second needs GetChild(1).

Clicking the first item's ItemBack should open GoodsExchangeWin. I wait until the detail's ExchangeOne/Describe reads "A phone card worth 10 yuan." so I know the detail actually loaded.

The exchange step depends on account state. A test account may or may not have a bound phone. I read QWData.DataUser.instance.mobile and treat a non-empty value as bound. When bound, the refusal should come from the server, "Not enough tickets.". When not bound, the client should ask the player to bind a phone first. I wait for whichever text applies in the shared Notice context. This keeps the test deterministic without forcing an account setup I don't control. It is probably fine to assume the test account has no tickets, but that needs a look if the fixture ever grants any.

Cleanup matters because the tests share one running program. The two notices offer different buttons, so I dismiss with btnConfirm when bound and btnCancel when not. Then I press the exchange window's BtnReturn and the shop's btnClose, and wait a second. That leaves the hall clean for whatever test runs next. No production code needs to change for this. The tests pin down labels, prices, the notice text and the refusal message exactly.